Localized strings that mix %s and %d placeholders come out with their arguments in the wrong order. Every %s is numbered before any %d, so "%d of %s" becomes "{1} of {0}". Placeholders should be numbered in the order they appear in the text, so callers can pass arguments in reading order.

Right now the placeholder conversion runs two loops. The first replaces each %s with {0}, {1} and so on, and only then does the second give the %d markers the next indices. So a string with a %d before a %s gets that %d a higher index than the %s, and callers have to pass all string arguments before all numeric ones. That is surprising and easy to get wrong.

I'll merge the two loops into one that keeps going while either marker remains. Each pass compares IndexOf for %s and %d, picks whichever is earlier (taking %s when %d is gone), and hands that to ReplaceFirst with the next argumentIndex. This is quadratic, like the existing loops, which is fine for short strings. The two markers can never share a position, so ties don't come up. Strings with only one kind of marker come out exactly as before. Strings with a %d before a %s now come out differently, so any existing callers or translations that relied on the old ordering probably need a look. A test should check that "%d of %s" becomes "{0} of {1}", that interleaved sequences are numbered by position, and that single-kind strings are unchanged.